The pattern variable in the attribute-argument checks is called `newRequired`, but the bool it captures is an "optional" flag. The method returns its negation, so the name reads backwards and invites someone to drop the negation. It should be renamed to match its meaning, with no change in behaviour.

The method checks an attribute's constructor arguments. With one argument, or with two (where it looks at the second), it tests whether the value is a bool and binds it to `newRequired`, then returns `!newRequired`. The return value expresses requiredness, so the bool argument must mean "optional", and negating it gives "required". The current name says the opposite. A reader sees `!newRequired` and would reasonably take it for a bug.

I'll rename the variable to `optional` in both branches, so `return !optional` reads correctly. Flipping the logic to fit the old name would change behaviour, which I don't want. The names are local to each pattern, so nothing else needs to change. The string-argument paths stay untouched. Existing tests should pass as they are. If none exist, a test should confirm that a single `true` argument gives false and that a `false` second argument gives true.